Callers in this project need short, fixed names for the entries of the string table in the `Private` namespace, and those names do not exist yet. Today the table can only be read through the numbered `GetStringNN` methods. The wanted result is case-sensitive one-letter methods such as `a()`, `b()`, `B()` and `X()`. Each one returns the same string as its numbered slot, with the letters taken in the order a, A, b, B and so on. Only the letters that are actually used are needed. Call sites that expect these names must build and get the right strings.

The class currently exposes its slots only through numbered accessors, from `GetString00` up to at least `GetString47`. A static constructor runs once before any static member is used, and the existing comment says it XORs the table exactly once and never again. Code that wants letter names for these strings has nothing to bind to. The call sites probably sit elsewhere in the project and still need a look to confirm which letters they use.

I plan to add thin forwarders, each returning its `GetStringNN` call. I won't rename the numbered methods or duplicate the table. Forwarding keeps a single read path, so the one-time XOR in the static constructor stays the only transformation applied, and any existing callers of the numbered methods are unaffected. The mapping is positional: the letter's alphabet index times two, plus one for upper case. That puts a at 0, A at 1, h at 14, o at 28, w at 44 and X at 47. I'll state the rule in a summary comment so a missing letter is clearly intentional. For now I only write a, b through G, o through V, w and X. A, h through N, W, x, y, Y, z and Z stay out until something needs them.

C# is case-sensitive, so pairs like `c` and `C` don't clash. Still, mixing up upper and lower case at a call site would silently return the wrong slot, and the compiler won't catch it.

A test should check every letter method against its numbered counterpart, especially at the boundaries: b→02, G→13, o→28, w→44 and X→47. It should also call one accessor twice and expect the same result both times, which pins the XOR to a single application.